In the console viewer handlers, several DoExecuteAsync methods put their return value in a throwaway local named result and then return it on the next line. This adds noise without meaning. The handlers should return their values directly, with behaviour left exactly as it is.

Right now three handlers end the same way. The one that calls FPSService.Instance.CloseConsoleViewerAsync(false) sets result to null and returns it. The resolution handler wraps the size from XSplitGameCasterEx.Instance.GetCaptureDeviceResolution() in new HandleResult(true, size), stores that in result, and returns it. The audio handler does the same null-through-a-local pattern after SendAudioToStreamOnlyAsync. The locals serve no purpose. They are never checked or changed, and the typed null probably made the null return look more deliberate than it is.

I will return null or the new HandleResult directly. What gets returned and in what order the awaits run stays the same. The early return null in the audio handler, before the send, is already written directly and keeps its current behaviour. I won't turn these into non-async methods, because that would change how exceptions surface through the Task. Nothing else depends on the locals. Existing tests, if any, should still show null results for the close and audio handlers and a successful result carrying the size for the resolution handler.